In the branch of SpaceItemBook that creates a new pratica, the local variable holding the first act revision is called actCasted. The name misdescribes a value that SpaceItemActBook.Next simply makes, so it should be renamed to read plainly, with no change in behaviour.

When no pratica exists yet, the code asks SpaceItemActBook.Next for a first act revision. It passes a null version base and a null digest, the written act, "coworker" and now. If a revision comes back, the code attaches it with WithAct and a null seen value. The same value then feeds the event's ActVersion, sets Outcome to "written" when an act exists and to null when none does, and sets NewAct on the result. The local is called actCasted, but nothing is cast here. Next builds and returns a new revision. The name reads like a type conversion and misleads anyone skimming the act flow.

I rename it to actMade, which matches the neighbouring made for the new item. Every use is inside this one branch, so the rename stays local. The null checks, the event fields and NewAct keep their current logic. The comment about the null version base stays as it is. No test needs to change for a pure rename. The existing tests probably already check that Put on a new item gives act version 1 and a "written" outcome. Those tests should still pass untouched, and that is the check that nothing else moved.